A shared dictionary server should keep serving after a client misbehaves, and it doesn't reliably. Clients that connect and drop at once (reset straight away), or that send a version message too short to hold an id, can leave the listener no longer accepting anyone. A late joiner must then still receive the current state, including metadata such as colour and sender, and the server's values must win over ones it set locally before opening. Separately, a WorkQueue whose ItemQueued handler throws must keep delivering later items instead of staying stuck.

The accept path today builds a TcpConnection from socket.EndAccept(ar), adds it to zombies, calls Start, and only then calls socket.BeginAccept again, all inside one try. If the peer has already reset the connection, building or starting the connection can throw. That lands in the outer catch, which skips BeginAccept, so one dropped client probably silences the listener for everyone after it. Decode trouble in the receive loop, such as a block that will not decrypt, likewise escapes instead of being handled as an error on that one connection.

In the accept path I want the per-client work isolated. A SocketException while wrapping the accepted socket closes just that socket. A failure in Start goes to that connection's HandleError, and the loop always goes on to BeginAccept. I prefer this to guarding only the outer catch and re-arming there, because then the failure stays tied to the client that caused it rather than the listener as a whole. The receive side should turn bad input into HandleError and a return rather than an exception that unwinds. The version handler probably also needs a look for a body too short to hold an id, so that it drops the connection instead of reading past the end.

The test for this opens a server and sets "/kept", "/kept.colour" to red and a list entry. It then makes twenty TcpClients with LingerState (true, 0) that connect and dispose at once, so each leaves with a reset. A raw client then sends a version header with a four-byte body of zeros and reads until the server closes it. The ten-second ReceiveTimeout makes the test fail, not hang, if the server never drops it. After that, a fresh SharedDictionary sets "/kept.colour" to blue locally, checks it, then gets its Url and calls Open. It must see "value", "red", the list item and the server's Id as "/list.sender". So the server's state replaces the late joiner's earlier local value. I also add a small check that ".sender" on a plain local dictionary resolves to its own Id through inheritance.

WorkQueue has a related hole. OnItemQueued calls Suspend, runs the handler, then Resume, and the existing comment admits that a throwing handler skips the Resume and leaves the queue suspended. The callers also leave raisingEvents set when OnItemQueued throws. I'll move the Resume into a finally and have the callers reset raisingEvents before rethrowing. That way the exception still reaches whoever called Flush, but later deliveries still happen. Swallowing the exception looked tempting, but it would hide handler bugs. While there I'll read ItemQueued once into a local, since the last subscriber may leave between the null check and the call.

The queue test's handler throws InvalidOperationException when a batch holds "boom". After "d" it enqueues "boom", asserts Flush throws, calls Resume(null), then enqueues "e" and waits with Recorder.Until until "e" is delivered.

Finally, I'm pinning a behaviour of the binder used by the serializer. ProxyingBinder.BindToType with a real assembly name but an unknown type name should return a type assignable to ProxiedObject, so unknown payloads can still be deserialized. Other fixes nearby, like preferring IPv4 addresses in host lookups and disposing the query sockets, go with this work but need no new assertions here.